Every skill test repeats the same three steps: give the player an orb, press that player's cast button, run the host for some time. The button name is hardcoded as "J1_Cast", so the steps only fit player one. A single shared way to cast a skill for any player would cut the repetition.

In Rules and Jobs, each skill test calls GiveOrb for a player, then Host.Press("J1_Cast"), then Host.Run with a test-specific duration. The button string is hardcoded, so these tests only work for the first gamepad. Nothing ties the player passed to GiveOrb to the button being pressed. I'll add a protected static Cast helper to GameTest that takes the player, the skill name and the seconds to run. It builds the button name from player.gamepadNumber, so it follows whichever player casts. Each call site then becomes one line.

The durations must carry over exactly: 0.3 and 0.1 in Rules, 0.25, 1.2 and 0.2 in Jobs. The order does not stay the same, though. In ShockwaveFallsToHalfAtItsEdge, the Place calls move ahead of the orb grant. That is probably fine because GiveOrb only spawns the orb and runs 0.05s, but the velocity ratio assertion should still pass. In MineIgnoresPlayersUntilArmed, Place must stay after the cast. The existing assertions are the check that behaviour is unchanged.